This entity file no longer compiles. It imports `WyglClass.StoreHouseNew.Entity.Enums` as a namespace, and its `BusType` getter calls `System.Enum.GetName`, which may now resolve to the wrong `System`. The file should build again, and `BusType` should read back exactly as it does now.

The file imports `WyglClass.StoreHouseNew.Entity.Enums` with a plain using directive, as if it were a namespace. The placeholder marker that declared that namespace is going away. That suggests `Enums` is really a type that holds nested enums such as `BusType`, and a plain using directive on a type will not compile. Changing it to `using static` keeps the nested members reachable unqualified. I prefer that to rewriting every reference here. The `typeof(WyglClass.StoreHouseNew.Entity.Enums.BusType)` reference is already fully qualified, so it resolves either way.

The getter's bare `System.Enum` is fragile. The project now has a namespace ending in `.System` (for example `COSystemLib.Ado.System`), so a bare `System` could bind to the wrong one. Writing `global::System` pins it to the framework, which matches what the report entities do with `Math.Round`. Other files using bare `System.` probably need the same look.

Behavior must not change. A test should pin that `BusType` returns the member name for a known code, and null for a code with no `BusType` member.